The critical-parameter download and processing screen misbehaves in several ways. Processing progress depends on whatever record count was last fetched, so a later count request can skew the percentage or divide by zero. A failed count request leaves the old count in place, so a download can run on stale numbers. Reprocessing appends to the previous output file instead of replacing it. Date parsing depends on the machine's regional settings. Clearing records reports success without checking the unit's reply. I want progress, output and dates to be correct on every run, and clearing to confirm only after a valid reply.

Today the processing progress, in both writeProgressMessageToTextBox2 and the loop that sets progressRecordDownload, divides by TotalRecordCount. That field belongs to getRecordCount, and the user can press Record Count again between downloading and processing. The percentage then counts against a number unrelated to the file being processed. If that later request returns zero, the division throws. I plan to record the count in a separate field, DownloadedRecordCount, at the start of DownloadSerialOfCriticalParam, from the intTotalRecordCount it receives. Processing, including the final "full count" display, divides by that field, and later count requests leave it alone. I prefer this to guarding TotalRecordCount before processing, because the download really is the thing processing measures against.

getRecordCount has the opposite problem. Its summary says every failure path returns without touching TotalRecordCount, so after a failure the previous count survives and Download could run against it. I set TotalRecordCount to zero at the top, before the try. A failure then leaves zero, and the summary changes to say so. I still need to check that the Download button and the download path treat a zero count sensibly, and do not just divide by it.

In the download loop, the branch that re-establishes the USB connection updates the status bar and then hits continue. That goes to the next iteration without sending the current request again, so depending on how the loop reads, the pending record may be lost or the loop may wait on a reply that never comes. I plan to resend sendPkt through objComm.writeDataToDevice there and let the loop carry on reading. I need to confirm that strSend is the variable the rest of the loop expects, and that the resend cannot loop forever if the device keeps dropping.

The processing step writes the header to strProcessFilePath with append set to true. A second run therefore stacks a new header and all the rows onto the old output. Opening that first writer with append false replaces the file. The later row writers should keep appending, so only the header writer changes.

The timestamp is built with DateTime.Parse from fields 1 and 2, which follows the current culture. The day-first date then reads wrongly, or fails, on machines set to month-first. I switch to ParseExact with "d-M-yyyy HH:mm:ss" and the invariant culture, matching the format I believe extractInfoOfParameters writes. I need to check that writer's format string exactly: single- or double-digit day and month, the dash separator and 24-hour time. Single-letter d and M accept both padded and unpadded values. The epoch-seconds arithmetic that follows stays as it is.

Finally, the clear-records handler reads the USB reply and announces success without looking at it. I validate readPkt with clsMessageFormat.ValidateReceivedPacket against PacketType.ClearCriticalParamData. On failure I log, show the invalid-response message and return, the same way other commands already handle bad replies. Tests should cover these points: a count request after a download does not change the processing percentage; a failed count request leaves zero; two processing runs produce one header; a day-first date such as 13-1-2024 parses under a month-first culture; and a malformed clear reply produces the error instead of the success message.